The exercise animation forms build their GIF paths by joining strAppDir and the file name with a backslash. That only works where backslash is the directory separator. On a platform that uses forward slashes, the Bitmap constructor probably can't find the GIF, and the form fails to open. The paths should resolve on any platform.

Standing_Leg_Curls loads standing_legcurls_on_sb.gif into animCtl in its constructor. The view-toggle handler switches to standing_legcurls_on2_sb.gif or back to the first GIF, depending on viewcounter. All three loads concatenate strAppDir with a literal "\". On a forward-slash filesystem that backslash becomes part of the file name instead of a separator. The Bitmap load would then fail in the constructor, so the form could not be built at all. The same pattern appears in the other exercise forms: Smith_Bench_Press, Good_Mornings, Chins and the rest. Every one of them needs the same fix.

Path.Combine would be the more idiomatic choice. I'm keeping to simple concatenation and only swapping the separator to "/", which Windows path APIs also accept. That keeps the edit mechanical and uniform across the forms. Locations, frame widths and delays stay as they are. A test should construct each form and toggle views both ways, on Windows and on a forward-slash platform.